The sync that pulls 委外发料 (outsourced material issue) records from the ERP returns duplicate issue lines. It happens when the linked 委外订单 has more than one detail row: each issue line comes back once for every detail row on the order. Downstream aggregation then double-counts quantities. Each issue line should appear exactly once, carrying the data from the order's first detail row (the lowest SortSeq). Orders with no detail rows should still yield their issue lines.

The query joins rdrecord11 to rdrecords11, then to mom_order on iproorderid = MoId, then left-joins mom_orderdetail on MoId alone. The join has no detail-level key, so the output multiplies: an order with N detail rows produces every issue line N times. The comment above the query already admits this. The later "select distinct" only collapses those copies if every selected column is identical across them. Any field drawn from d, such as SortSeq, would differ per detail row and keep them apart, so the distinct cannot be relied on.

I'll replace the join with an OUTER APPLY that takes the TOP 1 row from mom_orderdetail for the MoId, ordered by SortSeq. OUTER keeps the left-join semantics. Issues whose order has no detail rows, or no order at all (a.cSource of 领料申请单 may not link to one), still come through with NULLs from d.

Adding a DISTINCT or GROUP BY over the whole result was the other option I considered. That would hide the problem rather than fix the cardinality, and it depends on column values. Joining on a real detail key would be more precise, but I'm not sure rdrecords11 carries a reliable link to a specific order detail. That needs a look before going that way.

The subquery only selects SortSeq. I need to check which columns the outer select reads from d and include them all, otherwise the query breaks. The comment should be updated to describe the new behaviour.

A test should use an order with several detail rows and check that each issue line appears once with the lowest SortSeq's values. It should also check that an order with no detail rows still returns its lines.